The pause popup still uses the old screen-framework members: property-style access to the popup flag, the transition-covered check, the player index on event args, and a window reference for adding screens. The framework now exposes screen state through accessor methods instead. The other screens have already been moved to the new accessors, so the pause menu no longer matches them and probably does not build. It needs to work against the new API and behave as before: pausing, confirming a quit, and returning to the main menu.

Today the pause screen sets IsPopup as a property in both constructors. It reads e.PlayerIndex from PlayerEventArgs and pushes screens through ThisWindow.AddScreen. In OnDialogAccepted it checks IsTransitionCovered before it clears BackgroundScreen.IsFadingOut, adds a MainMenuScreen and exits. The GameScreen partial now offers methods instead: SetIsPopup, GetScreenManager and IsCovered. The other screens already call these, and MainMenuScreen uses e.GetPlayer(). So I will bring this file in line rather than add compatibility shims. Shims would leave two ways to reach the same state.

The using line changes to a static import of FloodedRenderEngine.SceneManager, the same as LoadingScreen. Add-screen calls go through GetScreenManager(). The popup flag goes through SetIsPopup(true) in both constructors. The -1 sentinel for a missing controlling player stays as it is. The point I need to watch is the guard. IsCovered() returns true once the screen's first update has passed, which is not the same meaning as the old IsTransitionCovered. I need to confirm how mIsFirstUpdate is managed, so that the condition still only blocks repeated confirmations. It must not block the first legitimate one, or quitting to the menu would stop working.

Other callers of ThisWindow, PlayerIndex or IsTransitionCovered elsewhere still need a look. A test should pause from the active player and confirm the quit. It should check that exactly one main menu is added and that the pause screen exits. It should also check that a second quick confirmation does not stack another main menu.